The test helper that captures what the game sends on its combat link exists twice, in the battle shop test and in the team-start test. The surrender-vote and equipment tests borrow it from the battle shop test. One shared capture helper is wanted, so fixes land once.

Today, BattleShopJobTest has an internal static CombatSent. It opens a loopback TcpListener, connects RemoteManager's combat socket to it, and waits up to 2000 ms for the connection. It then runs the action and reads with a 300 ms receive timeout. Finally it splits the bytes with RemoteManager.SplitPackage. The team-start test carries a private copy of the same code. This capitulate-vote test and the equipment test reach into BattleShopJobTest for it, which ties unrelated tests to a shop test class.

HallWire already has Sent, which captures game-server traffic the same way. It differs in calling ConnectGameServer instead of ConnectCombatServer, and in the link it disposes. So I'll factor HallWire into one private capture routine with a combat flag, expose CombatSent beside Sent, and delete both copies along with their now-unused System.Diagnostics, System.Net and System.Net.Sockets usings. Every caller, including the two calls here, switches to HallWire.CombatSent.

The cleanup path matters. The shared routine must still dispose whichever link it opened. The existing assertions on the proposal, the agree vote and the disagree vote should pass unchanged, and that shows the capture behaves as before.